In the health badge's pulsing arc, the local value that sets how transparent the arc colour is has a misleading name. It reads like a colour accent, not an alpha level. I want the name to say what the value is, with rendering exactly as it is now.

When the status is "Watch", HealthBadge keeps the value at 1.0. For other statuses it computes 0.55 + 0.45 × sin(Time × 5), which swings between 0.1 and 1.0, as the comment says. The value goes only into Alpha(color, …) to build the arc's brush, so it is an opacity. Calling it `accent` hints at a second colour and is easy to misread next to `color`. I'll rename it to `opacity`. `alpha` would also fit, but it would sit beside the `Alpha` helper and read awkwardly. The colour choice, arc geometry and round line caps stay the same, and so does the comment.

The same tidy-up belongs in the related views. OrbitView's `tbGb` holds gigabytes, not terabytes, so it becomes `capacityGb`. SectorMap's fallback width uses a float literal `800f` where the other branch is a double, so it becomes a plain `800`. None of this should change behaviour. Any check only needs to confirm that rendered output and the measured size are the same as before.